The scoring methods for the four rounds and the Pasch round, plus the two properties that build sort keys, are hard to read. Each method declares an unused zero-initialised total, passes the same array through two local names, uses vague names like num and destinationArray, and wraps its sums in needless parentheses. The five per-round methods are near-copies, so this noise repeats five times. Please tidy the code so a reviewer can see at a glance that each method sorts a copy of seven marks and sums the middle five, optionally all seven. Scores and sort-key strings must not change.

Today WertungDG1 through WertungDG4 and WertungPasch all follow one pattern. Each declares num as 0f, allocates a seven-element float array into numArray, aliases it as destinationArray, copies its source array (wertung1 through wertung4, or pasch) into it, sorts it, and overwrites num with the sum of indices 1 through 5. When isAll is true it adds indices 0 and 6. The initial 0f is never read and numArray has no use apart from its alias. The Pasch sort-key property reuses one float num for two values, and the overall sort-key property reuses one float num and one string str for several different values.

Nothing here computes wrong. The problem is that the structure hides the idea, which is dropping the lowest and highest marks unless every mark is wanted. A reader has to check that numArray and destinationArray are the same object and that the first num assignment is dead before trusting the method. Five copies make that checking tedious and make a slip in one of them easy to miss.

I keep each method separate rather than pulling the shared logic into one helper that takes the source array. A helper is what the repetition suggests, and it would be a better end state. Still, it is a structural change with a wider review surface, and I want this step to be a rename and simplify that is plainly free of behaviour change. So in every method I allocate one array named sorted, copy into it, sort, and compute a local named sum directly from the five middle entries. In the two key properties, num becomes scaled and str becomes key, and they keep being reassigned as before. I also keep the existing comments about sorting a copy and about scaling by ten, since they explain real behaviour.

Floating-point results need care. Float addition is not associative, so dropping parentheses must not reorder anything. The old expression for the middle five nests to the left, and so does the new one, because C# addition is left-associative. The same holds in Wertung(bool), where the four round totals were already nested left-first. The evaluation order is the same, so the sums come out bit-identical, and the "0000" formatting in the keys sees the same scaled values. The CopyTo behaviour stays too: a source longer than seven throws, and a shorter one leaves zeros that sort in as the lowest marks. The source arrays are never sorted in place, so their entry order is kept.

No other code has to change. The public signatures, the parameterless overloads that pass false, and the key property getters keep their names and return types. I still want to check any reflection or serialization that might touch these members, though renaming locals should not affect either.

A test should pin the observable outputs. With seven distinct marks per round in a shuffled order, each WertungDG and WertungPasch call should return the middle-five sum for false and the full sum for true. A short source should show the zero-padding effect. wertung1 should keep its entry order after the call. Both sort-key strings should match the values computed before the cleanup, including marks with one decimal place, so that any drift in summation order or scaling would show up as a changed key.